The shared help desk constants know nothing about the asset module. The new asset business code has to work with the manufacturer, manufacturer model, vendor and location lookup tables. It also has to work with the columns of the vendor table. Today it would have to hard-code those names as literals. The table and vendor column names should sit next to the existing shared table names, so every layer refers to them the same way.

The common module already holds a class of static table-name strings such as KB_CATEGORIES, CUSTOMIZATION and WORKSTATIONS (mapped to CI_WORKSTATIONS). It also has a HelpDeskCommon class, which the new Asset business class uses for its connection setup. Nothing there names the asset lookup tables yet. The asset code in the Assets namespace keeps its own internal structs for ASSET_TYPE, ASSET_MANUF, ASSET_MANUF_MODEL and LOCATIONS columns. Those are internal, so anything outside that assembly cannot reach them. So I'm adding ASSET_MANUF, ASSET_MANUF_MODEL, ASSET_VENDORS and LOCATIONS to the table-name class, following the existing pattern of public static strings. Here each value matches its field name.

Vendors are a bit different. Their full column set (AV_VENDOR_ID through AV_INACTIVE, including address, contact, web URL, email and comments) is something other layers will likely bind to, such as a vendor maintenance screen. I'm putting a public AssetVendors struct inside HelpDeskCommon rather than another internal struct in the Assets namespace. The strings have to match the real ASSET_VENDORS columns and the generated AssetDS table exactly. A typo would only show up at runtime. A test should therefore check each constant against the AssetDS.ASSET_VENDORS column names. Existing constants stay as they are.